Several test classes each carry their own private helper that connects a multiplayer client to the local Photon server and puts it in a room. The copies are nearly identical: one in the Windows tests, another in the voice mute tests. They differ only in how they set up the user's identity and which room name they use by default. Any change to the connection steps, such as the server address, port or timeouts, has to be made in every copy, and the copies can drift apart. There should be one shared way to join test clients to a room, with each test naming its room explicitly.

Today the Windows test class has a private `Join(client, id, roomName = "520001")`. It calls `SignIn(id)`, joins the lobby with a `ConnectOptions` for `ServerId.SERVER_ID_Local` on 127.0.0.1:5055, and waits up to 100 frames for `IsConnected()`. Then it calls `JoinOrCreateRoom(roomName, true, 10, 1)` and waits again for `IsInRoom()`. `SyncMenuMuteTests` repeats this almost line for line. The differences are that it registers the user with `UsersData.AddUser(..., UserRelationship.Myself)` instead of signing in, and it hard-codes the room "meeting". Two copies of the same connection logic are the real issue, and more tests will probably want a third.

I'll move both callers onto a shared `Collab.CollabRoom.Join(client, id, roomName)` and delete the private copies. I'll make the room name a required argument and drop the default. That way the Windows call sites pass "520001" explicitly, the room-state path passes its "520001_" + server location + token name, and the voice test passes "meeting". I prefer this to lifting one of the existing helpers up as it is, because the hidden default room name only fits one of the callers. With the copies gone, the `CommonComponent.Multiplayer` usings, and `VRMeeting.Users` in the voice test, are no longer needed.

The delicate part is identity setup. The Windows helper signed each user in through `SocialManager`, while the voice helper only added a local user record. I still need to check what the shared helper does, and confirm both suites still get the identity they depend on. The Windows room-state branch still calls `SignIn("ann")` itself and sets `ViveportId` afterwards. In the else branch, though, ann and bob were signed in only through the old helper. The existing tests are what should pin this down: both clients must still reach the connected and in-room states within the waits, and the mute test must still see bob observe ann's mute.